The expression editor tells script authors that a Cut2D JavaScript context provides `data` and `layout`, but a script written with those names does not evaluate the way the JS filter tester evaluates it. Scripts written against the declared names should run and give the expected result.

The existing test already pins the editor-side declaration. The context text contains `const data` and `const layout` and no `const input`. The runtime side is different. `JavaScriptCut2DContextCAM` carries the cut in an `input` property and the layout in `Layout`. When `JavascriptEngine.Evaluate` runs a script against that object, `data` and `layout` are probably not defined as globals, so a script like `data.Layout.id + layout.id` fails or returns nothing. Adjusting the editor declaration back to `input` would paper over this, but it would go against the names the tester and the editor already agree on. So I want the evaluation path to expose the declared names, which probably means touching the engine or the context class.

The test should build a context with a real `Cut2D` and a `Layout2D` whose id is 7. It should then evaluate a script that reads the layout through both `data.Layout` and the bare `layout`. The result must be "14", which shows both names reach a layout whose id is 7. For that I need the Manufacturing and Javascript engine namespaces in the test file.